The salary declaration is moving to the Swissdec ELM 4.0 schema classes, and the family allowance (FAK) part no longer fits them. The children's sex values and the zero amount for a missing family income supplement need to match the new types, so that the FAK declaration compiles and serializes correctly under ELM 4.0.

Today, when FAKCAFFamilyIncomeSupplement is null, the FAK code writes the canton total as DB.Cvt2DecimalForm(0). Each child's Sex is set to SexType.male when the "sex" column is "1" and to SexType.female otherwise. The new schema classes probably name the SexType members differently, with masculine and femenine as the enum values, so the old names no longer resolve. I keep the spelling femenine exactly as the type declares it, because the enum name and its serialized value have to match. The "1" means male mapping stays as it is, so everything else still maps to the female value.

The literal 0 is a separate problem. The code already passes decimals to Cvt2DecimalForm, and the new tax-at-source code passes doubles, so both overloads probably exist. An int argument converts implicitly to both double and decimal, and neither conversion is better than the other, so the call is probably ambiguous. Writing 0M selects the decimal overload and gives the same zero value. The AHV code has the same call pattern and needs the same fix. A test should check that a child with sex "1" serializes as masculine and any other value as femenine, and that a missing supplement yields a total of zero.